The comments in the Chefinfo classes are a mix of English XML doc summaries and German line comments. For example, the liquidity report dialog has a long English summary that repeats in detail what OK writes into the report's fcFi_RSZeitAus, plus other English comments. The team works in German, so these comments should be in German and kept short, with no detail that can drift from the code.

In dlgCif_LiquiReport there are three English comments. A multi-line summary lists every field of fcFi_RSZeitAus: dtVon, dtBis, naWert[1] through naWert[3], nAusgabeArt and sAuswahl, and what each one means. A line comment sits above the static letzterVon/letzterBis/letzterMonatlich fields. A summary on ModalDialog says it returns TRUE (1) when confirmed. The index-by-index field list is the part most likely to go stale, because it duplicates what the OK handler does. I'll replace the class summary with a one-line German comment saying the dialog writes its entries into the report's fcFi_RSZeitAus, and leave the details to the code. I'll translate the static-fields comment to German. I'll drop the ModalDialog summary, since the signature and the ShowDialog call already make the return value clear.

I'm not converting the XML docs into German XML docs. Plain // comments match the German comments already used elsewhere, such as in frmCif_FZahlungen, and these classes probably aren't consumed through generated documentation. PMFI and frmCif_FZahlungen get the same cleanup: one English summary goes, one is translated, and a comment that duplicates nearby code is removed. Nothing about behaviour changes, so there is nothing new to test. A build is enough to confirm that only comments were touched.